Once a skip has been requested on an action group, or on a single action, that state stays set for good. The next time the same object starts an ordered run, or is replayed, it behaves as though it were still being skipped.

Separately, when a new animation wait starts before an older one has resolved, the older wait stays registered. It can still fire its finish callback against the animator's newer state.

Each new run should start unskipped, and a superseded animation wait should quietly go away.

When the group begins its ordered run, it calls SetSkipable(true) and then DoActionOrderNext, but nothing clears isSkip. A group that was skipped once keeps that flag into every later run. The action class has the same problem: DoAction sets isSkipable to true but leaves isSkip alone, and DoReAction clears only curActionStatus. Its comment even says the skip flag is kept. So I reset isSkip to false at the start of the group's ordered run, next to SetSkipable(true), and in the action's DoAction. That way DoReAction gets the reset too, and its comment needs updating. Resetting at run start is simpler than clearing isSkip in every finish path, and a fresh run should never inherit an old skip anyway.

In the animator controller, every request replaces curAniTweenObject and adds a new polling event. The earlier event's onCheckListener keeps polling layer 0 and can call its inOnFinish against a different animation. I capture the tween object in a local, lTweenObject. If curAniTweenObject no longer matches it, the event calls SubEvent on itself and skips the finish callback, because the caller replaced that wait. The existing null-animator and empty-clip branch stays as it is.

Tests should check that a group or action skipped once runs normally the next time, including through DoReAction. They should also check that two back-to-back animation requests call finish only for the later one.